The configuration screen's tab-locking handler no longer compiles. The shared ManageMode enum now names the editing states Edit and New, but the handler still checks the old names. This handler decides which session-information tab (examiners, locations, reliabilities, physicians) stays usable while one of those lists is being edited or extended. Until it builds against the current enum, the suite cannot be built. The behaviour must stay the same: while any list is adding or editing an entry, only that list's tab is enabled, and otherwise all four tabs are enabled.

The handler runs on every property change from the four child view models. For each tab, it sets the enabled flag to true only when two things hold: the event's PropertyName equals that child's ManageModePropertyName, and the child's ManageMode is one of the two editing states. If none of the four children is in an editing state, it then sets all four flags back to true. The mode checks compare against ManageMode.EditList and ManageMode.AddItem. The four child view models each expose a ManageMode property typed by the enum from ValbeLia.IxtadorSuiteCore.Domain.ModelEntities. They raise the change under the name held in ManageModePropertyName. The enum's editing members are now called Edit and New, so the old member names no longer resolve and the file fails to build.

The fix is a straight rename inside every ObjectUtil.EqualsOneOf call. EditList maps to Edit, and AddItem maps to New. This covers the four per-tab assignments and the four negated checks in the restore-all condition. Reading the member names, I take Edit as editing an existing entry and New as adding one. I am not changing the logic. The same rename pattern runs through the OAE screen, where ErrorCode and RequestType members get new names, so this is one part of a wider catch-up to renamed enums. The comments above these checks still speak of "EditList or AddItem". They describe intent rather than code, so I am leaving them alone to keep this edit narrow.

On edge cases: an unrelated property change sets all four flags to false, because the PropertyName test fails for every tab. The restore block then sets them all back to true, as long as no child is editing. If some child is editing when an unrelated event arrives, all tabs stay disabled. That matches what the code does today, and the rename neither fixes nor changes it. I should still check with a build whether any other code, such as XAML bindings or converters, uses the old member names.

A test should pin down these cases. When one child's ManageMode goes to Edit, only that child's tab flag is true. When it goes to New, the result is the same. When it goes back to the non-editing value, all four flags are true. It should also cover each of the four children, so that no single check is left on the wrong member.